The error-caught event args expose the caught exception through a terse, abbreviated property name (`IsoExc`) that is hard to read and inconsistent with the exception's type name. Rename it to a clearer name, and update the alarm-raising code in this form so it keeps building and behaving the same.

The handler here builds an `ISOErrorAlarm` from the event args `isoECAEA`. It reads the exception fields through `isoECAEA.IsoExc`: the timestamp is `DateTime.Now`, the line number is cast to uint, and it also takes the code and message. If there is an inner exception it uses that exception's message, otherwise an empty string. It adds the form's `_CncTPA_ModuleNumber` and puts the alarm into `alarmsHandlerBar.AlarmsList`. The event-args property is being renamed from `IsoExc` to `ISOException`, and that renaming probably happens in another file. So every access in this handler has to switch to the new name, or the form will not compile.

I only change the name. The uint cast, the null check on the inner exception and the module tag stay exactly as they are. That way the alarm contents do not change. Any other subscriber to this event that still uses `IsoExc` needs a look too. A test should raise the event once with an inner exception and once without. It should then check that the alarm holds the same line, code, message, detail text ("" when there is no inner exception) and module number.